The "Prematuros y no nacidos a término" form's Activated, Enter and KeyDown handlers are named Niños5_*, apparently carried over from another form. The names should match the Prematuros form, so the code is easier to read and not confused with other forms' handlers.

Right now the designer code for the Prematuros form wires its Activated, Enter and KeyDown events to methods named Niños5_Activated, Niños5_Enter and Niños5_KeyDown. Those methods live in the form's code file. Enter and Activated put focus on txtrut. KeyDown clicks button5 when Alt+T is pressed. The behaviour is fine. The names are the problem, because they point at a different form and make it hard to search for this form's handlers. I'll rename all three to Prematuros_*, and I won't move the handlers or change what they do.

The rename has to happen in both places at once. The method declarations in the code file and the += subscriptions in InitializeComponent must match, or the build breaks. I should probably also check that nothing else calls the old Niños5_* names. There's nothing to test beyond the build passing and a quick manual check: focus still lands on txtrut when the form opens or is activated, and Alt+T still clicks button5.